The multi-sample batch ("do all") button on the main form no longer lines up with the form's current controls and batch routine. Clicking it should open the batch sample selection and run the multi-sample batch exactly once per click, not twice and not never.

Right now ForwardMultiAllClick handles btnMultiAll.Click and calls a three-argument btnMultiAll_Click overload, passing True. The actual multi-sample batch logic is OnBatchProcessClicked, which opens frmMultiAllSelect over the CboSampleName items and has its own Handles BtnBatchProcess.Click. Handlers across frmMain are being re-pointed at the designer's current control names, and this button is now probably DoMultiAllButton. The old overload is probably no longer the right target either.

I forward from ForwardMultiAllClick to OnBatchProcessClicked and strip the Handles clause from OnBatchProcessClicked. If both methods kept a Handles on the same click, one press would open the batch twice. That keeps a single wiring point. The dropped True argument needs a look: I should check what it meant in the old overload and confirm OnBatchProcessClicked covers it. A test should pin down that one click on DoMultiAllButton shows frmMultiAllSelect exactly once.